When the pointer is stationary, the AI Director's corner selection always returns BottomRight, however the corners sit relative to the pointer. A stationary pointer should instead get the corner farthest from it. The choice should be meaningful rather than an artifact of loop order.

In the corner loop, each candidate corner gets a score equal to the dot product of the normalized direction toward it and the normalized pointer velocity, and the lowest score wins. When TryNormalize fails on a zero velocity, the loop skips scoring. It overwrites best with the current corner as long as bestScore is still double.MaxValue. Because no corner is ever scored in that case, bestScore never drops, and the last corner iterated (BottomRight) wins by default.

Rather than adding a separate post-loop pass to pick a fallback, I fold the zero-velocity case into the same score. When velocity can't be normalized, the score is the negative Euclidean length of dirX, dirY, so the farthest corner has the lowest score and the existing comparison picks it. Within one call the velocity is fixed, so scores never mix the two scales. Corners skipped earlier by the preceding continue stay skipped. Tests should pin that a zero velocity with the pointer near one corner yields the opposite corner, and that nonzero velocities behave as before. I should probably also check whether callers or docs assumed the BottomRight default.